The code that restores the previous QNEW template at the end of this routine nests the live AutoCAD preference reset inside the registry reset. That hides the fact that these are two separate restore steps. I want them to read as independent steps, with behaviour unchanged.

Right now, when ProfileRootKey is non-empty, the code writes OldQNEWTempalte back to the profile registry under QNEWTEMPLATEENTRY. Inside that same block, if AcadApplication is not null, it sets Preferences.Files.QNewTemplateFile through ComRetryHelper.Call. So one is restoring persisted state and the other is restoring the running application's state, yet the nesting makes the COM reset look like part of the registry write. I plan to close the registry block after Registry.SetValue. The COM reset then gets its own block, guarded by AcadApplication != null && !String.IsNullOrEmpty(ProfileRootKey).

I keep the ProfileRootKey check on the second block on purpose. It means the COM call still runs only when both conditions hold, as it does today, so nothing changes in practice. Dropping that check would be a real behaviour change. It would push a possibly unset OldQNEWTempalte into AutoCAD when no profile key was ever captured, so it does not belong in a readability cleanup. A test should confirm three cases. The registry write happens whenever ProfileRootKey is set, even with a null AcadApplication. The COM setter runs only when both conditions hold. Neither step runs when ProfileRootKey is empty.